Only the plain text box tool lays itself out and reports itself correctly: it keeps its horizontal editor on a vertical toolbar, has a minimum editor extent, and presents as a text field with no default action to accessibility clients. Other text-editing tools should behave the same.

TextBoxTool currently overrides four members itself. CanEditorDisplayVertical returns false, so on a vertical toolbar the editor keeps its horizontal layout and the tool shows as a button. MinimumEditorExtent returns 30. DefaultAccessibleRole returns AccessibleRole.Text. DefaultAction returns null. None of this is specific to a plain text box; it is about editing text. Any other tool built on the same text-editing base probably falls back to the generic editor-tool defaults and so lays out and reports itself differently.

Rather than copying the four overrides into each sibling tool, I move them into the shared parent class that already holds the constructors and GetObjectData. That class needs a System.Windows.Forms using for AccessibleRole. I still need to confirm that TextBoxTool really derives from that class, so it keeps the same behaviour, and that no sibling relied on the old defaults. A test should check that TextBoxTool and each sibling report false, 30, Text and a null default action.